When the gold fish count in the bowl rises across tiers, glow effects from lower tiers can stay lit alongside the current tier's glow. Only the glow for the tier actually reached should be visible, so the bowl's appearance matches its state.

Each threshold branch in the bowl display update switches the tier sprites and then sets glows. It only turns off the glows above the current tier, not the ones below. In the top branch, tier3Glow is switched on and nothing else, as the existing comment notes. The tier2 branch leaves tier0Glow and tier1Glow alone, and the tier1 branch leaves tier0Glow alone. If an earlier call lit a lower glow, it stays on after the count moves up.

The fix is to have every branch set every glow explicitly. Each branch then turns off tier0Glow and, where they apply, tier1Glow and tier2Glow, so the result depends only on the current count and not on what earlier calls did. I am replacing the stale comment instead of keeping it. A helper that turns all glows off first would also work, but explicit per-branch sets match the way the sprites are already handled.

I should check that the lowest branch already clears the higher glows. A test should step the count upward through each threshold and assert that exactly one glow is active each time.